When an item is dropped on the personal or common list before the embedded browser has finished loading, the deferred action runs for the wrong list, or not at all, once loading completes. The drop should be answered for the list it landed on.

Today both DragDrop handlers store Provenance in ListToDo only while BrowserReady is false. The loading timer later reads 1 as Common and 2 as Perso, then resets ListToDo to 0. Provenance records where the drag came from, not which list received the drop. That means the value the timer sees need not match the target list, and the timer's 1/2 mapping is not tied to either handler. I'll have each handler name its own target: Perso stores 1 and Common stores 2. I'll flip the timer's mapping to match. Keying the work on the drop target fits better than trying to remap Provenance.

I set ListToDo before the BrowserReady check, so it holds the same value on both paths. That makes clearing it inside ListBoxPerso_Response and ListBoxCommon_Response workable, and the timer no longer resets it. Those responses still need a look to make sure they clear it. With two drops before loading ends, the later one wins. A test should drop on each list before the browser is ready and check that the matching response runs once and that ListToDo ends at 0.